When editing an existing item in page mode 1, answering No to the negative gross profit warning removes the row from the grid. However, the bill totals still include that item, and the item entry fields still hold its values. Removing a row this way should leave the screen consistent, just as the Delete action does.

In page mode 1 with a valid editRowIndex, when txtMargin comes out below zero, the user gets a Yes/No warning about gross profit. If they answer No, the code removes that grid row, calls RXP_UpdateQTYInHand for the DrugID, writes a log row with getdate(), and calls dgvRecords.BeginEdit(false). It stops there. The total fields are never recalculated, so they still count the removed item. The item insert fields also keep the drug's data, so the user could re-add it by accident.

The task says the intent is to match Delete, so I'll follow the same steps here: call GetTotalField and then ResetItemInsertField after BeginEdit. This reuses the existing helpers instead of recomputing totals inline. I should still check that ResetItemInsertField doesn't disturb editRowIndex in a way the caller relies on. The Yes path stays unchanged. A test should cover mode 1, editing a row and forcing a negative margin, then answering No. It should assert that the totals drop by that row's amount and that the item fields are cleared.